The chapter step-call code does not build cleanly against the current messaging API. Its guard paths report through `MSG.ShowDebugInfo42`, an unclear wrapper name that the rest of the codebase does not use. The file also imports `IFSCL.Core` and `Permissions`, which it no longer needs and which probably do not resolve.

These diagnostics, emitted when a step is called twice or its container is missing, should go through the project's regular debug-info channel, the same one the other modules use. The stale imports should be gone. Step-calling behaviour must stay exactly as it is.

Each step-call routine in this class has one or both of two early exits. The first fires when `ChapterManager.lastCallStepCheck` is non-zero and equal to `stepNum`. It prints a debug line built around `lastCallStepCheck` and returns, so a step is not run twice in a row. Step 0 is exempt because of the `!= 0` check. The second exit fires after the `GetStepContainerN(stepNum)` lookup returns null. It prints a short fixed string and returns before any `AfterCall` variant runs. Both exits report through `MSG.ShowDebugInfo42`, and nothing else in the file uses that call.

The messaging surface is being brought onto one set of names across the project. The neighbouring modules make the same move:
- `MSG.Log` and `MSG.AffInfo` become `MSG.AffDebugInfo` in their diagnostic spots.
- `MSG.Traduction` becomes `MSG.GetWord`.
- `MSG.SendColored` becomes `MSG.AffMultiple`.
- `MSG.GetShortSentence` becomes `MSG.GetSentence`.

`ShowDebugInfo42` belongs to the same cleanup. Every message here is a developer-facing trace rather than something the player needs, so `AffDebugInfo` is the right target. The `IFSCL.Core` and `Permissions` imports follow the same pattern as the imports pruned elsewhere. Nothing in this file appears to need them, and keeping a namespace that no longer exists would break the build on its own.

One alternative is to keep `ShowDebugInfo42` as a thin forwarder to `AffDebugInfo`, leaving the call sites untouched. I'd rather not. It would keep an unclear name alive with a single consumer, and the next reader would have to chase it down. Renaming the calls in place is mechanical, and the compiler will flag any site I miss.

I need to keep the arguments byte-for-byte identical, including the string concatenations with `lastCallStepCheck.ToString()`. Anyone grepping logs for these markers should keep finding them. Each `return` must stay directly after its message, and every guard condition must stay as it is, including the `!= 0` exemption. I won't touch the `Debug.Log` lines that follow the guards; they are a separate channel. The lookups (`GetStepContainer102`, `62`, `2`, `49`, `8`, `57`, `24`) and their matching `AfterCall`, `AfterCall11`, `AfterCall18`, `AfterCall60` and `AfterCall105` calls also keep their current pairing.

Outside this file, the sibling modules need the same treatment, which the broader cleanup already covers. That includes the chapter script using `MSG.Log`, the cutscene event default branches, the program window's `Traduction` and `Log` calls, the Skid controller and the real-world interactive classes. One of those also switches `SystemWorldCanvas.IsDisplayed` to `IsTransitionRoomScreenVisible`. After this pass I should search the whole project for any remaining `ShowDebugInfo42` references. Before dropping `Permissions` and `IFSCL.Core`, I should confirm nothing else in this file depends on them, since some MSG-related types might live there.

For verification, the key check is that the project compiles with no unresolved references. At runtime, a test should call a step routine twice with the same non-zero `stepNum` and assert three things:
- the second call emits one debug-info message containing the step number;
- it returns without reaching any `AfterCall` method;
- `stepNum` 0 still runs every time.

A second test should force a missing step container and assert the fixed diagnostic string is emitted and no `AfterCall` runs. A normal, valid first call should behave exactly as it did before.